Items whose Required value is "Auto" are not treated as required today. Items of class "Static" are not generated or distributed either. Both should work: "Auto" items should count as required, and "Static" items should be copied out during generation just like "File" items.

Right now IsRequired upper-cases Required and accepts only "REQUIRED" or "TRUE", so "Auto" in any case falls through as not required. DoesGenerate compares FClass case-sensitively against "File", "Document", "Template", "Folder" and "Batch Template", so a "Static" item never generates. In the generate window, the Select Case on FClass sends "File" and "Document" down the distribute branch, and nothing there catches "Static". I'm adding "AUTO" to the upper-cased comparisons and "Static" to the exact-match list. I'm not making DoesGenerate case-insensitive, because its comment says the exact match is intended.

The generate window's distribute case also needs "Static" next to "File" and "Document". Otherwise a Static item passes DoesGenerate but skips the distribute progress step and the copy that goes with it. Other Select Cases or checks on FClass or Required probably need a look too.

Tests should cover four things: "auto", "AUTO" and "Auto" all counting as required, "Static" generating, "static" in lower case still not generating, and a Static item being distributed with progress split across the batch count.